The bank-return (retorno de cobrança) processing code uses status and modality names that don't match the slip enums, so it does not build. In this part it asks for an "invalid" status and an "electronic monthly 03 debit" modality. Other parts of the same service have the same problem, such as the plural "Liquidados"/"Rejeitados", "Registrado", "BaixaPorCartorio" and "Desconto". The service should compile again against the existing `StatusDeBoletoEnum` and `ModalidadeDeBoletoEnum` values, and keep its current behaviour: debit-layout matching, rejecting entries for closed installments, and handling occurrences whose slip cannot be found.

In this file, `ObterConfiguracaoOcorrencia`-style matching works like this. When the contract's `LayoutDeRetorno`, uppercased, equals `SufixoLayoutDebito`, it looks for an occurrence configuration with the same code (leading zeros trimmed) and the modality `ModalidadeDeBoletoEnum.EletronicoMensal03Debito`. The intended value is the automatic-debit modality, which the enum calls `DebitoAutomatico`. Two other places set `StatusDeBoletoEnum.Inválido`. One is when a return entry points to a closed installment (`ParcelaFechada`), with the divergence "Parcela baixada ou cancelada!". The other is when no slip is found for `ocorrencia.BoletoId`, which also marks the entry `Processado` and copies the divergence into `LogDoProcessamento`. The matching member in the enum is `Rejeitado`.

I'm mapping to the existing members rather than adding aliases like `Inválido` to the enums. The sibling partial class of `ServicoDeRetornoDeCobranca` is being corrected to `Rejeitado` for the very same "boleto não foi encontrado" case. A second name for the same meaning would split persisted statuses and any filters that check for `Rejeitado`. For the same reason, the other files move to `Liquidado`, `Aberto`, `Cancelado`, `BaixaEmCartorio`, `Descontado`, `TipoDeDocumentoDeBoletoEnum.LancamentoContabilManual` and the renamed `TipoDataBaixaRetornoEnum` cases. The now-unneeded `InventApp.Client` and `ConstantesGlobais` usings also come out. Further files probably need the same treatment, and I'll let the compiler find them.

Tests should pin down four things. A debit-layout contract picks the `DebitoAutomatico` configuration, while the other branch still matches on the occurrence's own modality. "06" and "6" still match. An occurrence for a closed installment ends up `Rejeitado` with the divergence text. An occurrence with no slip ends up `Rejeitado`, `Processado` true, with the "não foi encontrado" message in its log.